When the monitor starts and the database cannot be reached, no worker threads are created. Any later call to pause, rePlay, ExecuteAllBreak, NotRun or stop then crashes on a null worker reference. That turns a plain connection outage into an unhandled exception. These operations should do nothing to the workers when the workers were never started, and they should not throw.

At startup, `isexit` is set from `!theDBAgent.IsConnect()`. Only when it is false do we set the server line and start the worker threads. The comment there already says that every worker field stays null on the unreachable path. Each control method does its own earlier work first, which is the block that ends before the worker section. Then it touches the fields directly: `theMonitorGroupUpdateThread.Pause`, `theAlertGropuUpdateThread.Pause`, `theMonitorSQLUpdateThread.isrun`, `ExecuteAllBreak(...)` and so on. With a null field, that is a NullReferenceException. The fix is a guard placed just before the worker section in each of the four method bodies: return early when the workers are absent. The earlier parts of each method still run unchanged.

I test only `theAlertGropuUpdateThread` and not every field. The threads are created together in the connected branch, so one null probably means all are null. That should be confirmed in the startup code. I could instead wrap each access in a null-conditional, but that scatters checks everywhere, and one early return reads more clearly. I also need to confirm that nothing after the guard in these methods must run regardless, and that `stop` reaches the same pattern. The comment needs rewording so it says the methods skip the workers rather than fail on them. A test should start with the DB agent reporting disconnected, call each control method, and expect no exception.